The settings page code writes WPF control types and `Math` with full namespace prefixes, such as `System.Windows.Controls.Button`, `System.Windows.Controls.ComboBox` and `System.Math`. These prefixes are noise that other files also carry. I want the page to use the short names, matching the cleanup happening across the project, so the code reads consistently. Behavior must not change.

The page builds preset colour buttons as `new System.Windows.Controls.Button`. It casts the sender in `Jump_Checked` to a fully qualified `RadioButton`. The `Select` and `TagOf` helpers take a fully qualified `ComboBox`, and `Load` clamps the memory slider maximum with `System.Math.Max`. Elsewhere in the same file, `ComboBoxItem`, `Style`, `Thickness` and `RoutedEventArgs` already appear unqualified, so `System.Windows.Controls` and `System.Windows` are probably already imported. The long prefixes look like leftovers rather than something needed to resolve a name. Several other files are getting the same treatment for `Task`, `RoutedEventArgs`, `Exception`, `Environment` and `StringBuilder`, so this page is one part of a project-wide tidy-up.

The edit is mechanical. I drop the prefixes and change nothing else. I need to make sure `System` is in scope for `Math`; it probably is, but I should check the using list. I also need to check that nothing in `OpenLauncher.UI.Pages` or a nearby namespace defines its own `Button`, `RadioButton`, `ComboBox` or `Math`, because that would silently change what the short name binds to. No new test is needed. The build succeeding, plus the settings page still loading presets, selecting combo items and setting the slider maximum as before, is enough.